Clean up a few awkward spots in the downloader code without changing any behaviour. The sticky option flags are accumulated with a redundant ternary that is harder to read than it needs to be. The connection-timeout path builds its exception in a throwaway local before handing it to the task source. Readers of this code should see plain, idiomatic C# here.

Today the options setter keeps each flag sticky with expressions like `useLocalCache_ ? true : opts.HasFlag(...)`. That works, but it is just a long way of writing a logical OR. `useLocalCache_ || opts.HasFlag(...)` gives the same truth table and also short-circuits. I'll rewrite `useLocalCache_`, `streamOnly_`, `withLanguage_` and `withContentLength_` this way. The `reloadCache_` line already uses `&&`/`||` and stays as it is. Its dependence on the freshly computed `useLocalCache_` keeps the same ordering, so cache reload still survives only while the local cache is on.

On the timeout branch, `wexTE` exists only to be passed to `TrySetException`. I'll build the `WebException` inline, with the same message "Connection timeout" and status `ConnectFailure`. Nothing else in that branch changes: `Reset()` still runs first and the faulted task is still returned.

This is part of a wider tidy-up across the project: redundant casts, temporaries and a trailing return, plus some renames. No callers need changes here. A test should pin down the sticky semantics. A second call without a flag must not clear one set earlier, and `CacheReload` must be ignored unless `UseCache` is set. A timed-out request should still fault with a `WebException` whose `Status` is `ConnectFailure`.